Missions only have the road's shared pickups. Sprint missions also need their own bonus, the road's pickup, once on every other block. Escape missions need it once every ten seconds. This gives players a steady supply of pickups that matches each mission type. A test should show that a sprint offers a bonus when it starts and holds the next one back until the hero reaches a new block.

The scene setup builds a mission from a route and the road's bonus RandomSequence. It adds SprintMission or the escape parts, but it gives the MissionScenario no bonus source of its own. I will add a small generic helper that creates a child RandomSequence on the mission. It reuses the road's prefabs, sets priority to 1 and interrupt to false, and registers itself as the scenario's bonuses. It is driven by a BonusCondition given as the type parameter: BlockCountCondition with countToSpawn 2 for sprints, and TimeCondition with time 10 for escapes. Copying the prefabs, rather than pointing at the road's sequence, keeps the road's own spawning unchanged.

I will extend the existing Mission3 sprint test rather than write a new one, because it already walks the hero through blocks. Right after PlayMission, GetNext should return a bonus. Once HeroBlock is 0 again and the distance is past 25, GetNext should return null. I am assuming the first call counts as a spawn and the block count then restarts. The BlockCountCondition semantics still need a check so this isn't an off-by-one. The escape timing is not covered here.